The shared projectile base class keeps its animation tick countdown in a public field called `co`. The name says nothing about what it does, so every projectile's update and reset code is hard to read. The field should get a descriptive name everywhere it is used, and animation behaviour must not change.

In this projectile, `co` is the per-frame tick counter. The explosion branch passes it by ref to HelperMethods.UpdateAnimation with a 3-tick delay over 2 frames. When the helper returns true, the code sets vitalRec.X to -1000, clears exploding, marks the projectile dead, zeroes moveframe and sets `co` back to 5. Reset restores the same exploding, moveframe and `co` values. The field is declared once on the base class, next to moveframe, and the base constructor sets it to 5. All projectile subclasses read and write it: some hand-roll a countdown with the value 5 and one uses 17, others call UpdateAnimation. Renaming it to frameTimer is a pure rename.

The base-class declaration and every subclass use have to change together, or the build breaks. I'm doing a plain rename rather than wrapping the field in a property, because a property can't be passed by ref and the UpdateAnimation calls depend on that. The delays, frame counts and reset values all stay the same, so a test only needs to confirm that frame progression and the dead/reset sequence behave as they did before.